Creating one-, two- and three-dimensional vectors in Kernel.Tag forces an explicit string cast on the element-type name taken from the type enum. Each vector should take that type name directly, so mismatches surface at compile time and all three dimensions behave the same.

Right now the Vector1Dim, Vector2Dim and Vector3Dim factory paths all call Converter(type), cast the result to string, and pass it as the vector's element type. The comment above the one-dimensional case explains the cast as a way to reach the overload that turns the enum into its type name. That makes the call sites depend on a cast rather than on the types lining up. I am changing the conversion or constructor signatures elsewhere so that Converter(type) can be passed straight through. Then I drop the cast at all three sites together so they stay consistent. I prefer this to keeping the casts, which would hide a real type mismatch until runtime.

The existing edge case has to survive: an enum value outside the five types should still produce "None" as the element type, with null slots. The nearby comment still mentions the cast, so it needs a look to stay accurate. Tests should check, for each dimension count, that the stored element type matches the enum's type name and that an out-of-range value yields "None" with null entries.